When a table cell's own style or its inherited style changes, the cell on the canvas does not fully refresh. Font size, text colour and text alignment keep their old values until something else redraws the cell. Only a font-family change updates the resolved family. Every style change should refresh all of the resolved values the cell template shows.

Today NotifyStyleChanged runs for both own-style and inherited changes. It raises only the derived render values, such as FontWeightValue, FontStyleValue and ForegroundBrush. ResolvedFontFamily is raised only from NotifyFontFamilyChanged. ResolvedFontSize, ResolvedForeground, ResolvedTextAlignment and ResolvedTextVerticalAlignment are never raised from this path. The cell template binds those resolved values, so when an inherited style changes, bindings to them probably keep showing stale values.

I could add a separate notifier for each resolved property, as NotifyFontFamilyChanged does. It is simpler to raise all five resolved values inside the shared NotifyStyleChanged, so every style path refreshes them together. NotifyFontFamilyChanged then only delegates, and I update the summary comment to match. Raising an extra notification costs little. A test should change a style a cell inherits and assert that PropertyChanged fires for each resolved value, including ResolvedFontSize and ResolvedTextVerticalAlignment.